The e-mail filter list in Options does not work reliably under Mono. When a user presses Enter between entries in the filter box, the line break comes through as a bare LF. The saved list then appears to run entries together, so a site the user meant to block still gets searched for addresses. Entries separated this way should be honoured exactly like ones separated with CR LF. The e-mail filling test should also exercise the real Options dialog, not edit the config file by hand, so that this kind of break is caught.

Today the Save handler in FrmSystem copies TextBox1.Text straight into the EmailReURLstr node. On Windows, Enter in a multiline box gives CR LF. Under Mono it gives a bare LF, and that LF ends up in Config.xml unchanged. The default filter text shows the list is kept CR LF separated, with "alibaba" and "/athena/" joined by a carriage return and line feed. So whatever reads it back probably splits on CR LF, and an LF-separated entry is glued onto its neighbour and never matches.

The test FillEmailsSearchesEachSiteAndItsLinks has hidden this. Its setup lambda rewrites Config.xml directly, swapping in "blocked.com" and lowering GetEmailMaxTime. It never goes through the dialog, so the separator problem cannot show up.

I could make the reader tolerant of LF as well. Normalising at the point of saving seems better, though. Join(TextBox1.Lines, vbCrLf) writes one canonical form no matter how the platform's text box breaks lines, and every reader of EmailReURLstr keeps its current assumption. TextBox.Lines already splits on either kind of break, so CR LF input comes out the same as before.

In the test, I drop the config-editing part of the setup lambda and leave only WriteTaskDb. Instead, FillEmails opens Options through Tsb_System, takes the FrmSystem window, and appends vbLf followed by "blocked.com" to TextBox1. That reproduces what Enter does under Mono. The test then sets GetEmailMaxTimeV to 10, clicks Button2, and asserts the "设置成功" message before starting the e-mail run. The time limit now comes from the dialog at 10 rather than the old hand-written 3. The slow site has to stay clearly past that limit, so its sleep grows from 8000 to 13000 ms, keeping the timeout case meaningful.

The test should pin down two things. The blocked site must be skipped when its filter line was entered with a bare LF. The slow site must still be cut off by the limit set through the dialog, while the other companies get their addresses as before.